When a ship component in a room slot has built up resources past its capacity, the collection badge on its tile shows the raw stored amount, which can be more than the component holds. The badge should never show more than the component's maximum for that resource.

Right now, when CurrentAmount1 is above zero and the fill fraction passes m_minCollectionPercent, the code passes CurrentAmount1 straight to m_slot.m_ui.ShowCollection. The same happens for CurrentAmount2 with MaxAmount2. Nothing here stops the stored amount from going above the max, so the tile can promise more than the component's capacity. The fix I want is to clamp only the value that gets shown, using Mathf.Min against the matching MaxAmount. I'm not clamping the stored amount itself, because whatever produces or collects it may rely on the raw number. That code still needs a look before anything there changes.

The fullness check still uses the raw fraction, so an overfilled component keeps passing the threshold and keeps showing its badge. The branch order stays the same, with resource 1 ahead of resource 2. A test should build a component whose current amount is above its max, give its tile a view with a collection label, and check that the label shows the max. A second case should check that an amount under the max shows unchanged.